The schedule control's drag, drop, copy-cancel and layout code reaches into ScheduleAppointment through short opaque member names: akc, akd, ajv, ajo, ajx, ajk, aiu, f, g, ajb, ajq, ajs, aix, plus an overloaded method a(...). Reading or fixing any of these paths means first working out what each name holds. The members should have descriptive names that say what they are: the owner object, start time, duration, owning collection, source appointment of a drag copy, data-row position and so on. The names should be consistent in every file that uses them.

The drop handler in this file saves sa.akc, sets it to the target owner, and calls sa.a(date, value2, owner). When a DataRow exists, it restores akc and assigns Owner. It then asks csa.a(sa.akc) whether the layout has to be marked dirty. After that it compares sa.akd with the new start and records a Change edit against sa.ajk. The cancel-copy path resets each dragged copy from sa.aiu and hands focus and selection back to aiu. The all-day drag paths use ajv.Date and ajo.TotalDays to keep day offsets and round partial days up. The layout pass chooses between ajx and ajo to decide how an appointment is placed when ShowAllDayArea is on. None of these names says what it holds, which is why the code needs comments like "akc is switched to the target owner".

I am renaming on ScheduleAppointment itself and updating every caller, not adding descriptive wrapper properties. Wrappers would leave two names for one field, and the obscure one would keep spreading. The mapping is: akc becomes customObject, ajk becomes appointmentCollection, aiu becomes sourceAppointment, and the a(start, end/duration, owner-or-flag) overloads become InitializerDate. In the collection and data-binding code, f becomes dataRowIndex, g becomes index, ajb becomes schedule, ajq becomes dataRow, ajs becomes removingByFilter and aix becomes recurrenceState. In the drag-helper code, Original becomes sourceAppointment, and the reset-from-source calls move from SetTimeSpan to InitializerDate. One call there, sa.sourceAppointment.SetTimeSpan, stays as it is, so SetTimeSpan still has to exist.

The delicate part is that I am folding akd and ajv into one startTime, and ajo and ajx into one duration. That is right only if each pair really holds the same value at every point where it is read. I still need to check this against the ScheduleAppointment members before I commit to it. The layout branch makes the stakes plain. Once both reads become sa.duration, the outer test and the inner test are the same condition. The inner else, which calls InitializerDate(tsa, duration, true), can then no longer run when the outer branch is taken. If ajx and ajo could ever differ, for example if one held a pre-edit length, merging them would change how long appointments are placed in the all-day area. If they can differ, I keep two distinct names.

The collection code depends on the index bookkeeping surviving intact. dataRowIndex is set from items.Count before the Add. On removal, either index or dataRowIndex is decremented for the later entries, depending on notifySchedule, and then set to -1. Serialization skips entries whose recurrenceState is Exception. The filter code sets removingByFilter only around appointments.a and restores schedule afterwards. These are pure renames and the logic must stay identical. The lookup by list position now compares dataRowIndex.

Several comments in this file still refer to akc, akd, abp, ajx and ajo. They will read oddly next to the new names, so I should rewrite them here or soon after. Other members such as sa.c(true), csa.a, sda.a() and the fields agh and aaw keep their current names for now.

Tests should fix behavior in place rather than names. Dropping a multi-day appointment onto another owner should keep each selected appointment's day offset from the dragged one. It should round a 1.5-day length up to 2 days, and it should record a Change edit only when the start actually moves. Cancelling a drag-copy should restore the source appointments' start, end, owner, selection and focus. Removing an appointment from the collection should leave the later entries' index or dataRowIndex matching their positions. Laying out appointments of 24 hours or longer with the all-day area shown should also be checked, so that any effect of the duration merge surfaces.